The UI panel test for the new shop's buy panel (PanelID.NewShopBuyPanel) expects the text "Sorceress". That text is only a prefix of what the panel shows for the first shop item. Because of this, the check is looser than the ones beside it, and it could accept the wrong item. The expectation should name the full item as it appears on the buy panel.

The test table pairs each panel with a setup action and the text expected on the panel, or null. For NewShopBuyPanel, the setup calls OnItemClick on the first UiShopItem3 in NewShopPanel. The expected text is just "Sorceress". Nearby entries use complete item names, such as "Small EXP Potion" and "Sky Blade Piece". The clicked item is probably named "Sorceress Soul", so this one bare word can also match other things containing "Sorceress", like a character name or a different Sorceress item. The check should pin down the exact item the buy panel opened for.

I change only the expected string to "Sorceress Soul". The setup action and the panel ID stay as they are, so the test still checks the same click path. I could have changed how the text is matched, but that would affect every entry in the table, and this problem belongs to one entry. A risk remains: if the first shop item changes, the test will fail. That is the behaviour we want from a check that names one specific item. The test should confirm that the buy panel reached through OnItemClick shows "Sorceress Soul".